Several names and comments in the main window code say something other than what the code does, which makes it slow to read and easy to misjudge. The comment above the admin tree service describes a tab/color/settings pipeline, the tab handler is named as if it ran before the selection changes, and the release chip label is held in a variable called `repo`. I want names and comments that match behaviour, with nothing about how the window works changed.

The section comment above `_adminTreeService` calls it a consolidated tab/color/settings pipeline, but the field holds the service behind the admin summary tree in the left drawer, so the comment should say that. The tab control's `SelectionChanged` event is wired to a handler named `OnServerTabSelectionChanging`. That suggests it runs before the change and could cancel it, which WPF's `SelectionChanged` cannot do. I'll rename it `OnServerTabSelectionChanged`. The method's declaration in this file needs the same rename, and any place that unsubscribes by that name needs a look. The explicit `(Selector)` cast on `tabControl` probably isn't needed, since a tab control already is a `Selector`, so I'll drop it. In the wheel handler, `as FrameworkElement` on `_tabManager.GetUserControl(uid)` only matters if that method returns something looser. It very likely already returns a `FrameworkElement` type, and I'll confirm that before removing the cast. The null check stays either way, and `e.Handled` stays false when nothing applies.

The `repo` local holds the `txtReleaseChip` TextBlock, so `releaseChip` says what it is. Its beta/public text logic stays as it is. The same kind of clean-up is going into the onboarding wizard and the chat renderer, where locals get names that match what they hold. No behaviour should change. The checks are that the project builds, that switching server tabs still runs the handler, and that the chip still shows "BETA RELEASE" or "PUBLIC RELEASE" depending on `_state.IsBetaRelease`.